When the program runs the import, the LifeNet status changes, the new-patient-record notices from the RR sync control, the LifeNet queue size changes and the 200 ms import timer all go unheard. The code creates each of these objects but nothing responds to them, so imports never move forward or finish. The import should react to each of these events. An unused `using` of pelsaZo.Common.ViewModel should also go.

Right now the import code creates `_lifeNetCom`, `_rrSyncControl` and `_lifeNetQueue` lazily, each only when missing, and it creates `tmrImport` as a new 200 ms timer, enables it and starts it. None of them has a handler attached. So the timer ticks and completion never runs. Status, queue size and new record id changes are lost too. The handlers `lifeNetCom_StatusChanged`, `rrSyncControl_NewPatientRecordId`, `lifeNetQueue_SizeChanged` and `processingComplete` probably already exist in the class and just lack any wiring. I should confirm their signatures match the delegates.

I attach each handler directly after the object is built, inside the same null-check block. That way an object is wired once, and a reused instance does not gain duplicate subscriptions on a later run. The LifeNet handler has to be in place before `Abort()`, so any status change that Abort raises reaches it. Each run creates a fresh `tmrImport`, so the previous timer's subscription probably needs a look to be sure it is stopped and does not fire twice. The ViewModel import looks unused, and it goes. A test should check that a queued case and an elapsed timer each lead to exactly one `processingComplete`.